The channel-mapping code for DMX fixtures still uses the old, cryptic enum member names for fixture types and bit sizes (LCRGB, HvX and HVX, CCT, EightBit and so on). These names no longer match the fixture type and bit size definitions the controller works with, and some actively mislead: two types differ only by letter case, and single-channel types are named for properties they do not use. Please move this code to the current enum definitions. Each fixture type must keep exactly the same channel-to-property mapping, and the 8-bit value and fade-rate handling must stay as it is.

Right now a method switches on the result of Profile.GetFixtureType(), and for each DmxFixtureType member it maps a channel key onto a colour or intensity property. The member names are terse, and several are misleading. The code itself needs a comment to explain that HvX and HVX are different types that differ only in case: HvX sends channel 0 to CCT, while HVX sends channels 0 and 1 to Intensity and Vibrancy. Another comment admits that Intensity, CCT, Vibrancy and DUV_OR_XY all store channel 0 in Intensity, "whatever the type name says". Further down, two branches compare against DmxBitSize.EightBit. One decides whether stored values are divided by 256. The other decides whether the fade rate is multiplied by 10.

The fixture type and bit size enums this code should be using have kDMX_-prefixed members, such as kDMX_rgb, kDMX_rgbwi, kDMX_cct, kDMX_IVibrancy and kDMX_8bit. I think these enums are probably declared inside EnumCodec. Adding a using static EnumCodec directive lets DmxFixtureType and DmxBitSize resolve unqualified, so every reference elsewhere in the file can keep its short form. The alternative is to qualify each reference with the enclosing type. That would make the switch noisier for no gain. I need to make sure that no other DmxFixtureType or DmxBitSize stays visible through the existing usings, such as com.oblania.API or Oblania.Data. If one did, the static import would make the unqualified names ambiguous. That still needs a look.

The core of the work is getting the one-to-one correspondence right. I must not rename anything to the member that merely sounds closest. The case bodies stay exactly as they are, and only the labels change. LCRGB becomes kDMX_rgb, LLCRGB becomes kDMX_rgbwi, CMYAB becomes kDMX_rgbai, THSBV becomes kDMX_rgbi, RGBW becomes kDMX_rgbw and RGBA becomes kDMX_rgba. HSBVX becomes kDMX_XYIVibrancy and TDHSBVX becomes kDMX_cctDuvIVibrancy. TIVX becomes kDMX_cctIVibrancy, TIV becomes kDMX_cctDuvI, TIX becomes kDMX_cctI and TVX becomes kDMX_cctVibrancy. HVX becomes kDMX_IVibrancy, HvX becomes kDMX_cct and ValueXY becomes kDMX_vibrancy. The four single-channel types become kDMX_I, kDMX_scaledI, kDMX_masterI and kDMX_Relay. This correspondence should come from the enum definitions themselves, and ideally from matching underlying values. Guessing from the names would be wrong.

The case-only comment about HvX and HVX stops being meaningful once the new names apply. I'll rewrite it to say that kDMX_cct maps channel 0 to CCT while kDMX_IVibrancy maps channels 0 and 1 to Intensity and Vibrancy. The comment on the single-channel group still holds, so it stays. The comments on the bit-size logic also stay accurate. They say eight-bit values pass through unchanged, while any other size is integer-divided by 256, so 0xABCD becomes 0xAB and anything under 256 becomes 0. Only the EightBit references change to kDMX_8bit.

For edge cases, the switch must not end up with two labels resolving to the same value. The compiler would reject that, which gives a useful check that the mapping is injective. If any old member has no counterpart, the corresponding case would simply disappear. I want to confirm that none do. It also needs checking whether profiles persisted or serialized by enum name rather than numeric value still round-trip. That depends on code elsewhere.

A test should cover each fixture type. For every valid channel key it should confirm that the value lands in the same property as before. It needs special attention on kDMX_cct versus kDMX_IVibrancy, and on the four single-channel types all writing Intensity. For bit size, a kDMX_8bit profile should pass values through and multiply FadeRateSeconds by 10 when IsFadeTime() is false. A non-8-bit profile should turn 0xABCD into 0xAB, turn values under 256 into 0, and leave the fade rate unscaled.